A user's notification list comes back wrong. In real data each NOTIFICATION node holds a VIRTUAL_INBOX that holds the USER_PUBLIC it is meant for. GetNotificationsQuery instead looks for an inbox under the user with notifications under it. The tests build that same wrong shape, so they pass anyway. The list should return the notifications whose inbox holds the user, newest first, and none of anyone else's.

NotificationRepository.Get looks up the user's Oid and calls XPathNodes with "/VIRTUAL_INBOX/NOTIFICATION" and "D", which probably walks down from the user. The notification-by-key handler already walks the other way, from the notification through "/VIRTUAL_INBOX/USER_PUBLIC". So the two queries assume the same graph, the user holding the inbox that holds the notifications. The tests for both, J43 here and J44, build the user → inbox → notification chain, so they never catch it. I am changing the listing to walk from the user up to the notifications with "A", keeping the same path. I am not re-parenting the data, because the notification holding its inbox is the shape real nodes use. I also drop that handler's extra "T", "A" arguments so it reads downward by default, and I need to check what those defaults are.

In J43, a small local helper creates each NOTIFICATION and a VIRTUAL_INBOX under it, then nests the user under that inbox. The nesting goes through an active ss_nestings row, which the factory now offers as NestAsync, the same SQL the workflow tests already wrote inline. Bob gets a notification of his own, N-3, so the test pins that admin sees only N-2 then N-1, newest first, with the right read flags. J44 needs the same reshaping.